The tests in this file should stay focused on their own concern, such as how the message cache hands out and reuses messages. Today the file also carries a full round trip of a user account message wrapped in the client and connection server envelope, which is a different concern. It should leave this file. The wider test suite is being reshaped around the behaviours each area owns, so each file should make clear what it guards and fail only when that behaviour breaks.

The test I am taking out, EnvelopeCarriesAUserAccountMessage, builds a UserAccountMessage with an eLogonResponse message type, a user name, a password nonce timer tick and one Mobile phone number. It places that message in the ieUserAccountMessage element of a VoipClientAndConnectionServerMessage, encodes it with the file's Encoded helper, and decodes it into a fresh envelope. It then checks that each field comes back, that the decoded account is a different instance, and that ieResult stays absent. The test just before it is about the cache: Claim hands back a cleared message and not the same instance. The envelope round trip is a separate concern that happens to sit alongside it.

The same reshaping is going on elsewhere. The audio test now drives one call through the codec that GetSupportedCodecs reports and records RTCP traffic, where it used to read private engine state through reflection. The SSL client test now checks that the client reference given at Start comes back in Success or Failed, and the SSL client no longer clears _ClientReference during its cleanup. So I am moving tests toward behaviour that can be observed from outside, not adding to what this file covers.

Two things still need a look before I delete it. First, whether Encoded is still used by the tests that remain here, or whether it becomes dead code. Second, whether envelope encoding of user account messages is covered somewhere else, probably in a test aimed at the envelope codec. If it is not, that check on nested elements, phone number entries and absent optional elements should be written there so that the coverage is not lost.